In the multiplayer match list, the selected match and the Enter button are reset from two separate places, one per branch of the refresh. The behaviour should be defined once: whenever the selected match is no longer among the open matches, the selection clears and Enter is disabled. This keeps the two cases from drifting apart.

Right now the refresh of the match list has two branches. When there are no open matches, it adds a placeholder row with empty CurrentPlayers and MaxPlayers, then clears selectedMatch and disables the "EnterButton". Otherwise it adds a row per match and, inside that branch only, clears the selection if no key in openMatches matches selectedMatch. The result is the same either way, but the rule lives in two places, and a later edit to one branch could leave a stale selection that still lets the player try to enter a match that is gone.

I'll drop the unconditional reset from the empty branch and move the membership check after the if/else so it runs on every refresh. When openMatches is empty, Any returns false, so the empty case still clears the selection and disables Enter. When selectedMatch is already empty, no id string equals it, so it stays empty with Enter disabled. A test should cover three cases: a list that becomes empty, a selected match that disappears from a non-empty list, and a selected match that is still listed and keeps both its selection and its enabled button.